When a note is moved to another module, the original note can be deleted even if the copy was never saved. This happens when no recognised target module is chosen, or when an earlier dialog left the deletion allowed. The original should only be removed after a copy has actually been saved, so notes are never lost.

Right now the method opens the "Common.GenericWindow" dialog with SelectModuleVM. If the result is true, it sets ContinueWithDelete to true before the switch runs. The switch parses SelectedModule into InfusionModules and handles only Dispensary and Store, duplicating and saving the note in each. Because the flag is set before any work is done, a module with no matching case still leaves it true, and the caller probably deletes the source note. The flag is also never reset at the start. If the user cancels this time, a stale true from an earlier call survives. And if Enum.Parse or SaveStandardNote throws inside the try, the flag may already be true.

I'll reset ContinueWithDelete to false before showing the dialog. Then I'll set it to true only after SaveStandardNote returns, inside each case. That ties deletion to a save that succeeded. It is better than adding a default branch, because it also covers cancel and exceptions.

Tests should check three things:
- Cancelling after a move that succeeded leaves the flag false.
- An exception during the save leaves it false.
- Both the Dispensary and Store paths set it to true.